The select-objects tool's copy and paste calls into the clipboard service use old method names: Clear, CopyFromSelection and GetGlobalCenterPoint. The clipboard service's API has been renamed. The tool should call the current names so it compiles, with copy and paste behaving as before.

When copying, SelectObjectsToolImpl clears the clipboard service and fills it from Selection. When pasting, it takes the clipboard's centre point as the origin and passes it with the cursor target and the clipboard's Nodes, Stiffeners and Slabs to CopyModelTool.ApplyCopying. Other call sites in the editor are moving to new names as well, for example the message bus grid-selection calls now use SelectGridLines. The clipboard service is probably getting the same kind of rename, so these three calls need to follow: ClearItems, DoCopy and GetBoundsCenter.

I'm keeping the flow exactly as it is: clear first, then copy, and the paste offset is still cursor minus centre. I should check that GetBoundsCenter computes the same centre that GetGlobalCenterPoint did. If it used a different point, pasted items would land offset from where the existing comment promises. A test should copy items whose centre is (2,3), paste at (10,10), and assert that every item moves by (8,7).